Stopping raw input does not work. The routine that is meant to unregister the mouse, keyboard and the HID usage (page 0x08, usage 0x4B) passes the window handle along with the remove flag, which Windows refuses, so the call probably ends in the failure path and nothing is unregistered. The HID entry is not even being removed: it is re-registered to keep receiving input in the background, and the single-device routine does the same. After stopping, the application should no longer receive raw input from any of these devices, and the unregister call should succeed instead of failing.

Right now the three-entry routine builds entries for page 1 usage 2, page 1 usage 6 and page 0x08 usage 0x4B. The first two carry flag 1, RIDEV_REMOVE, but every entry sets hwndTarget to Handle. Windows accepts RIDEV_REMOVE only with a null target, so those entries are invalid and RegisterRawInputDevices returns false. The call probably fails as a whole, which means even the valid third entry is not applied. That third entry carries 0x100, RIDEV_INPUTSINK, so it was never meant to remove anything. It would keep the HID usage registered and delivering input while the window is out of focus. The one-entry routine registers only the 0x08/0x4B usage, also with 0x100 and Handle, and its comment says plainly that nothing is removed.

The fix is to make every entry in both routines a real removal: flag 1 and a target of IntPtr.Zero. The code offers another route, leaving Handle in place and only changing flags, but that is exactly what Windows rejects for a removal. Keeping the third entry as an input sink would defeat the point of stopping. A null target also means the teardown no longer depends on the window handle still being valid at that moment. I am rewriting the comments in both places to match, because the current ones describe input-sink registration that will no longer happen.

Edge cases remain. I still need to check what Windows does when asked to remove a usage that is not currently registered, for example when stop runs twice or runs before start. I also need to check whether the registration routines elsewhere still use Handle with the flags they need, since those are a separate path. A test should call each routine and assert that RegisterRawInputDevices returns true. It should then use GetRegisteredRawInputDevices to confirm that none of the three usages remain registered for the process.